The merge dialog needs to list the scenarios held in a project file before merging, so the user can pick which scenario to merge. Today the network cannot report those scenarios. Each entry should pair the scenario's id with its name. An unreadable file should give an empty list.

SynNetwork can already merge a file: MergeFile takes a scenarioId and falls back to the file's active scenario when it is Guid.Empty. Nothing lets a caller find out which scenarios a file holds, so the dialog has nothing to offer. I'll load the file into a throwaway SynProject built on the current project's ProjectModel and ask it for GetScenarioNameList, which probably already gives the id-as-line, name-as-object shape. The list is cleared first, so a failed read leaves it empty rather than stale. A combined UTDF .csv carries no scenarios, so I skip loading when the extension is .csv, compared without regard to case. A file whose LoadFile does not report Success also yields nothing.

The test should take a saved template and check that the first entry's name equals the template's ActiveNetwork.NetworkID. That ties the listing to the same id MergeFile resolves.